Under Mono, the booster-package user controls fail wherever they build markup fragments on the fly. These fragments are the "close any previously opened submittal preview windows" note, the line breaks between the suction, discharge and base-assembly drawing links, the "Standard Features - " heading, and the breaks around each controller option checkbox. Mono's page compiler cannot build them, so the page breaks instead of rendering. The pages should render the same HTML under Mono as they do under .NET, both for the shop-drawing links and for the controller standard-options list.

Today Page0 builds several pieces of static HTML with Me.ParseControl. These are the note div assigned to lblNotAvailable, the "<br><br>" separators added to tmpShopDrawingsPlaceHolder when PackageType is not 1, the "Standard Features - " text in stardardlabel, and the "<br>" breaks added to ctlOptions before and inside the loop over the excluded options. None of these strings contain server controls. On .NET, ParseControl hands back a literal control for them. Under Mono, ParseControl goes through the page compiler, which fails to build such markup, and that is what breaks the page.

Since the fragments are plain markup, I can build the LiteralControl directly with New LiteralControl(strMarkup). That gives the same control type ParseControl would produce for server-control-free markup, so rendered output should not change, and the compiler is skipped entirely. I could try to work around the Mono compiler, or replace the fragments with Label or HtmlGenericControl objects, but either would change markup or add complexity for no gain. The assignments to lblNotAvailable and stardardlabel need a look at their declared types. They probably accept Control, since ParseControl returns Control. Anything in these strings that really needed parsing, like a runat attribute, would now be emitted verbatim, but none of them have one.

Page1 uses the identical pattern for its list-price and note blocks, drawing-link separators and standard-features list, so it gets the same treatment. I should also search for any other ParseControl call in the controls. A test should render both controls under Mono for a valid selection with a generated submittal drawing, with PackageType both 1 and not 1, and with excluded options present. It should check that the page renders and that the HTML contains the note div, the breaks and the "Standard Features - " text exactly as before.